When the detail-extraction rule changes and the stored version is older than the current one, the reprocessing pass runs again but leaves the data extracted under the old rule in place. Every XML should be re-read, so no stale headers, concepts or taxes remain.

ServicioReproceso reads the stored value under Clave and returns early when it parses to a number at or above VersionDetalle. Otherwise it reprocesses, and it writes the version only after every block is saved. An interrupted run therefore repeats and resumes. That resumption probably works by skipping XMLs that already have rows. The same skipping is the problem when the stored value is an older version: rows produced by the previous rule look like completed work and are never redone.

I can't just always wipe, because a missing value means a first or interrupted run that should resume. So I clear Cfdi.Impuestos, Cfdi.Conceptos and Cfdi.Encabezados, children before headers, only when a value is stored but does not parse to a number at or above the current version. A non-numeric stored value is not null, so it also triggers the wipe. If a run after a wipe is interrupted, the old version is still stored, so the next start wipes again and begins over. That costs time but stays correct.

I'll update the comment at the end to match. The test should extract the data, alter a concept's Importe, set Detalle.Version to "0", run the company again, and expect Importe back at 700.